The cloud site lists which levels have been discovered and which matches have been recorded, but it does not know whether a level's overview image or a match's map picture has arrived. A match also ends without a picture of the ground it was played on. After a match on walled ground ends, a map image should be saved next to the match record and uploaded with it. The level listing should report that an overview exists, and the match inventory should report that a map exists, so the website can show them.

The level-capture test currently builds its own ground: a static "Level Floor" GameObject with an 80 by 1 by 60 BoxCollider. It then waits until /website/maps contains an entry whose mapId is "Host.TestRange". The test already checks that overview.png and package.json are written locally. It never checks that the overview reached the cloud. The match test pairs, starts a session, checks the in_progress autosave, stops the session, and checks that both the finished match and the abandoned leftover are uploaded and finished in the inventory. Nothing in it concerns a map of the ground.

The feature itself has to be built first: the matching production change. When a session ends, a map picture of the level is rendered into the match folder and uploaded with the record. The level overview is uploaded as well, and the cloud side has to expose flags saying each image is present. That touches the match-ending path, the uploader, and probably the CloudReplacement fixture, which must report those flags on /website/maps and on the matches inventory. I still need to read those parts closely before deciding where the render goes.

A flat slab makes a poor subject for an overview or a map. An empty render and a correct one could look much the same. I want real structure: ground plus two walls of different size and height. I also want it placed the way the host really does it, through Host.Program.Run with its floor and box lines, not by hand-made GameObjects that skip that path. A small LayWalls helper takes the floor line so each test can choose its ground. The capture test uses "floor 0 100" and the match test a bare "floor"; the arguments probably set the ground's extent. ClearWalls destroys Floor, Wall_East and Wall_West by name. I need to confirm that the floor line really names its object "Floor". I should also check how Object.Destroy behaves if Find returns null when a line failed.

Ordering matters in the match test. The walls must be laid before the session starts and must still exist when it stops, because the map is rendered at the end. So ClearWalls runs in the finally block after SetSessionActive(false), not before it. I expect the image to be written synchronously when the session closes. The test therefore asserts the image file exists right after the in_progress check, before pumping for the upload marker. If rendering turns out to be deferred, that assertion has to become a Pump too.

For the level test, the pump condition tightens from "the entry exists" to "the entry exists and hasOverview is true". An upload that lands the discovery but drops the image will then time out instead of passing. For the match test, the single inventory item for the finished match must be both isFinished and hasMap. I pass item.ToJsonString() as the failure message so a mismatch shows what the cloud actually returned. The leftover only keeps its isFinished check. A crash-abandoned record never went through a normal end, so I won't demand a map for it.

Test names should state the new expectations. They become TheLoadedLevelIsCapturedAndItsDiscoveryAndOverviewUploaded and a longer match name mentioning ground with walls and its map. One risk is the extra geometry leaking between tests when an assertion throws mid-test. Both tests clear it in finally, so a failure in one should not change the ground the other sees.